The test that buys the fishery boat from the shop unlocks fishing and the fishery by direct calls instead of the way a player does it, by repairing the harbour. Taken the real way, buying the boat before the fishery tutorial points at it leads to an error. The purchase should work cleanly on a properly repaired harbour, and the test should prove this.

Today ABoatIsBoughtFromTheFisheryShelfThroughItsSpeech calls UnlockFishing, UnlockFishery and adds 5000 money. That skips whatever the harbour repair starts, probably including Tutorial_LevelUpFishery. When I run the real path through FishingTests.RepairHarbour, the tutorial's SHOP1 asks GetNextBoatInShop for a boat. If the player has already bought it, the answer is ItemList.NONE, and SetArrowOnShopItemAndWait is handed "NONE". That probably fails and logs an error. The fix belongs in SHOP1: on NONE it should move to WAIT_NEW_BOAT and return. I prefer that to changing the test's order, because a real player can buy early too.

For the test, I make RepairHarbour internal and call it. It sets money to 5000 and pays for the repair, so I top up with 1000 and still expect the money to end at 0 after the purchase. I also assert that m_Errors is empty, so the NONE case stays covered. The repair probably leaves Property.debugMenu on and entries in ExtendFieldManager.m_ExtendedFieldIds. A Dispose override resets both before base.Dispose so later tests start clean.